The arcade tests have drifted from the game. Announcers are now one kind, so the tests look up a type that no longer spawns. The round-end tests jump to the round's last second by editing the night counter directly, which skips whatever the game does while time actually runs. The tests also miss two things. Leaving the arcade should leave no loading courier behind and should not leave the menu stuck in a loading state. Pushing the lever only back to upright must not count as a new pull. All of this needs to be covered so regressions are caught.

The arcade tests still look at "GameStartAnnouncer(Clone)" for the welcome text and for the end-of-round score board. The host's NPC bank now carries a single "Announcer" entry in place of the four named kinds, so those lookups would find nothing. I'll point both the welcome check and the end-of-round check at the single announcer's clone. The prison tests move the same way and look up "Announcer(Clone)" for the first day's welcome.

The end-of-round tests set Game.valeurActuelleNuit to Game.tempsDeLaNuit minus one second and then wait. That writes into the game's clock from outside and skips the real countdown, so anything the round does as its time runs out is never exercised. I'd rather have the player wait for the round to end. A small helper can build a "wait" command for the time still left, tempsDeLaNuit minus valeurActuelleNuit. I'll format it with the invariant culture so a comma decimal separator can't break the command. It reads the values at the moment it is called, which is just before the command runs, so it waits the right amount. The existing "wait 8" after it still gives the board time to appear. Both round-end tests use the helper: the high-score one and the quit one that keeps 5000.

The leaving test checks that the lock shows and the arcade bank empties. Since entering the prison now goes through the menu's pad rather than a hand-made courier, I also want it to assert that no LoadingDataCourier survives the return and that MenuManager.Instance.loading is false. A stale courier or a stuck flag would quietly carry the arcade's data into the next thing the player loads, or block the menu.

For the lever, the test checks that one full pull adds five items. I'll add a second motion that sets the lever at position 0, waits half a second, moves it back to position 1, waits, and drops it. The item count must stay at five more than before. Upright alone is not far enough back to rearm the lever, so this partial return must not count as a second pull. The check is on Items, which counts non-plant clones, so a wrongly granted pull would show up there directly. The game-side rearm threshold still needs a look to make sure position 0 really lies short of it. Otherwise the test would be asserting the bug.